When a device scans a tag it does not recognise, it has no way to ask the service what the tag belongs to. Tool crib seats also cannot record an attendant logging in or out at a device location, or an employee's session at the seat. Both are needed for crib workflows.

Today the service contract ends with ToolChangeUpdates and has nothing for resolving an unknown tag. It also has nothing for a crib seat: no attendant login or logout, no start or finish of an employee's session. An unknown tag can be either a tool or a tracking bag. I could add two lookup operations, but the device does not know which kind it holds, so I want one TagLookup that returns either one, or null when the service finds nothing. WCF cannot serialize an interface return without knowing the concrete types, so I mark TagLookup with ServiceKnownType for WcfToolDisplay and WcfTrackingBag. Both classes then have to implement a shared ITagLookupResult that extends ILoggable. WcfTrackingBag already implements ILoggable, but WcfToolDisplay does not, so it needs a LogInfo.

The seat operations follow the existing request pattern and carry CustomFault. SeatAttendantLoginRequest takes the deviceLocationId. Logout and session complete take no seat id, so the service probably has to keep seat state per channel, and I still need to check the session mode. The service implementation and the client proxies have to change too. Tests should pin down several things: a tool tag and a bag tag each come back across the wire as the right concrete type, and an unknown tag returns null. A session complete should record the signature.